Several source files import namespaces they no longer use, and some of those namespaces are being moved or dropped in the wider reorganisation. The stale imports clutter the files and may break the build once those namespaces go. Each file should import only what it needs.

This file imports magazyn.Logika.Common, magazyn.Logika.R, magazyn.Logika.Helpers.Documents and magazyn.Logika.Common.Protectors. Nothing in the file probably references a type from them any more. The rest of the sweep removes similar imports elsewhere and moves types: TemplateType now lives under MIRALIO.UI.Dialogs, and the NetworkSettingsModes alias changes. So a stale using here could stop compiling if one of those namespaces is emptied or renamed. I drop just those four and leave the others alone: System.Linq, SqlClient, the DAO, Model, Helpers, Exceptions and DataImport imports, and the JPK interfaces.

I won't wrap the imports in conditional compilation or replace them with aliases. They simply aren't needed, and deleting them is the smallest honest fix. The one risk is an extension method or attribute that only one of these namespaces brings into scope. Removing its namespace breaks compilation rather than behaviour, so a clean build of the whole solution is the check that matters. A test can't usefully pin down anything more than that it still builds.